The `Update` method in `Autorotacion` casts `this` to `UnityEngine.Component` every time it reaches `transform`. The cast is redundant noise that makes a simple three-axis rotation hard to read. It should read as plain C#, with the rotation behaviour exactly as it is now.

Right now `Update` calls `Rotate` on the transform three times, once each about `Vector3.right`, `Vector3.up` and `Vector3.forward`. Each call is scaled by `VelocidadRotacion` and `Time.deltaTime`. Every call reaches the transform through `((UnityEngine.Component)this).transform`. `Autorotacion` derives from `MonoBehaviour`, which is a `Component`, so `this.transform` resolves to the same member and the cast adds nothing.

I'll drop the cast and leave the arguments and the order of the three `Rotate` calls untouched, so the result is identical. Collapsing the calls into a single `Rotate` with a combined vector would probably not give exactly the same orientation, because the current code applies three sequential rotations. That is a behaviour change, so it is out of scope here. The same redundant-cast cleanup is being applied in other scripts such as `Autodestruir`, `GameLogic` and `InformacionGUIPartida`. A test, or a quick play-mode check, should show the object spinning at the same rate about all three axes as before.